Every popup test has to register a blank prefab for each popup it opens, naming the asset and script by hand. Shared UI pieces such as badges and buttons also need this. That boilerplate is repeated across the suite and breaks when a popup's asset name or script changes. Tests should get real popup prefabs without declaring them one by one.

Today PopupsWorld.Start resets the popup manager and registers blank prefabs for "UUI/Badges/QLBadgeNew" and "UUI/QLButton". Each test then calls PopupsWorld.Popup, which builds the path "MixedGraphics/gui_popup_" plus the lowercased asset name plus a slash plus the asset name, and registers a blank prefab holding the given script. The pet, talent and glyph tests in this file each start this way. The private chat test goes further: it fetches an internal type by name and registers a keyboard helper. This duplicates the popup manager's own map, and a test fails quietly if its name or type drifts.

I want the prefabs to come from the start program's placeholders instead, so the popup manager's map resolves them directly. Then PopupsWorld.Popup and the two registrations in Start can go, and the class summary should describe the new source. Every test's Popup call has to be dropped, here and in the other test files. I should also check that the placeholders exist for every popup these tests open, including the nested ones like the upgrade-skill popup. The tests themselves still pin this down: each must still reach its popup through PopupsWorld.Shown.